The uninstall clean-up path hard-codes the per-user uninstall registry key path in two places. It also hard-codes the two shortcut file names, Arabic and English, as literals. If the installer side or the engine ever changes any of these names, the uninstaller will quietly stop finding or removing its own entries. It would then leave orphaned registry keys and shortcuts behind. The uninstaller should use the same single definitions the rest of the program uses, so install and removal always agree.

Right now the uninstall routine opens `Software\Microsoft\Windows\CurrentVersion\Uninstall\RamGuard` under HKCU as a literal. It reads InstallLocation from there to decide whether this folder "owns" the account-wide entries, comparing case-insensitively with trailing backslashes trimmed. When it owns them, it deletes that same key with DeleteSubKeyTree, again spelled out as a literal. It then removes "حارس الرام.lnk" and "RamGuard.lnk" from the Programs and Desktop folders. The same key path appears twice in this routine, and the shortcut names are literals too. A typo or rename in one place would break the ownership check or leave the key behind. Nothing would be reported, because every step is wrapped in an empty catch.

I want these names to come from Engine, which already handles autostart through ReadAutostart and WriteAutostart. Placing the uninstall key and the shortcut names next to that code keeps registration and removal on one definition. I still need to confirm that Engine exposes them, probably as UninstKey, ShortcutAr and ShortcutEn, and that the installing code reads the same members. Otherwise the shared definition only covers half the pair. Keeping per-file constants local to this routine would fix the duplication here but not the drift against the installer, so shared members on Engine are the better choice.

Behaviour should not change. The ownership comparison, the Programs and Desktop folder list, and the order of the steps all stay as they are. A test should install or register the program, then run the uninstall from the registered folder, and confirm that the HKCU key and both shortcuts are gone. Running it from a different folder should leave the key and shortcuts untouched.